The stress analysis wrapper no longer builds against the current reporting and setup libraries. Its export and import of settings still refer to the old names of the report-type flags, the Excel workbook destination and the report placement value. The sibling analysis wrappers and the stress analysis tests already use the new names. What's wanted is for stress analysis to compile again and to keep exactly the same behaviour: the five report choices survive a save-and-reload unchanged, and a report placement of "new workbook" or "in the workbook with the model" round-trips correctly.

In ExportSettings, RiskStressAnalysis resets IncludedReports to zero. It assigns the summary flag if IncludeSummaryReport is set, then Ors in box-whisker, quick report, comparison graphs and histograms/CDFs. The placement maps to the internal destination: NewWorkbook passes through, and every other placement becomes the "running workbook" destination. ImportSettings reverses this. It tests each flag with And against its own bit, and it maps any destination other than NewWorkbook back to the running-workbook placement.

All of this is written against member names that probably no longer exist: SummaryStatisticsReport, BoxPlotReport, QuickReports, ComparisonOverlays, HistogramCDFReports, ReportExcelWorkbookType.RunningWorkbook and RiskExcelReportPlacement.RunningWorkbook. The neighbouring code points to a rename. RiskAdvSensAnalysis now targets SummaryReport, BoxWhiskerPlot, PercentilesGraph, Tornado and ReportExcelWorkbookType.ActiveWorkbook. The stress tests use RiskExcelReportPlacement.NewWorkbook and the shorter RiskStressMethod names. So the stress report flags are probably now SummaryReport, BoxWhiskerPlot, QuickReport, ComparisonGraphs and HistogramsAndCDFs. The non-new-workbook destination is probably ActiveWorkbook, and the matching public placement is InWorkbookWithModel.

I'll rename the references in place and leave the logic alone. I could collapse the If blocks into a table or a loop over flags, but that adds risk for no gain, and the sibling wrapper keeps the same one-flag-per-line form. The ordering detail matters and stays as it is. The summary flag is assigned, not Or-ed, which is only correct because it comes first after the reset. I keep it first so it doesn't wipe the flags set before it. Import already reads each bit on its own, so it needs only the new member names.

The placement mapping is still lossy by design, and that stays true. Export sends NewWorkbook to NewWorkbook and everything else to ActiveWorkbook. Import sends NewWorkbook back to NewWorkbook and everything else to InWorkbookWithModel. Only those two placements survive a round trip, and any other placement comes back as InWorkbookWithModel. The nearby comments still say "RunningWorkbook". They'll read a little stale after the rename and are worth rewording, but they don't affect behaviour. I also keep the CType wrapper around the If in ImportSettings; it's redundant but harmless.

Other places need a look as well. Anything else in this class, or in callers, that uses the old RiskExcelReportPlacement or RiskStressMethod names (for example RiskStressMethodPercentileRange or RiskExcelReportDestinationNewWorkbook) will break the same way. The test project's import has moved from CoreXL to Core. I'll search the project for the old member names rather than assume this file is the last one. If any enum's underlying values changed along with the names, saved settings written earlier could decode differently. I can't tell from here, so I'll check the enum definitions before relying on it.

The existing round-trip test is the natural anchor. It should set a mix of report flags with at least one off, write the settings, read them back into a fresh RiskStressAnalysis, and compare every flag one by one. That catches a dropped Or or a summary assignment that has moved out of first place. It should cover placement twice: NewWorkbook must come back as NewWorkbook, and InWorkbookWithModel must come back as InWorkbookWithModel. The run-analysis test, which sends the report to a new workbook, confirms the destination actually reaches the reporting layer.